The enemy tests have no shared way to build an enemy body or a detection radius, or to check how many shots each weapon needs. Every enemy test (Goomba, Bob-omb and others) would otherwise wire up colliders, Animator, AudioSource and NavMeshAgent by hand, and repeat the same fire-and-step loop per weapon. I want the test placement helpers to cover these. Enemy tests should then stay short, read the same way, and state each weapon's hits-to-kill as a plain table. I also want an easy way to check whether a named sound is playing.

The static `Place` helper already places tagged objects and counts them with `Count`, but nothing builds enemies. An enemy needs the `Enemy` tag, a solid BoxCollider so rays hit it, and a larger trigger box so touching it registers. It also needs an Animator and an AudioSource, and a NavMeshAgent when it moves. A detection radius is just a trigger SphereCollider. I'm adding `Radius` and `Body` on top of `Scenes.Obj` and `Scenes.With`, with an optional parent and an `agent` flag. Specific enemies like Bob-omb can then add their own script and extra trigger. `Sound(name)` finds the source on `AudioManager.Instance.sounds` by name, so tests can assert `isPlaying`. It throws if the name is missing, which is fine in a test.

`HitsToKill` takes a spawn function and a table of weapon/expected-hits pairs. For each weapon it builds a fresh enemy, steps once, and sets the current inventory slot to that weapon. It then sends `HitByRay` and steps until the object is destroyed or 20 attempts pass. A weapon that never kills within 20, like the Poltergust on a Goomba, is recorded as 0. The failure message names the weapon and the actual count.

I use a fresh spawn per weapon so damage doesn't carry over. A survivor is destroyed through `transform.root`, because the spawned object may be a child, and then I step once more so the next row starts clean. The Goomba tests should check that the pistol takes 5 hits, the shotgun 2, the sniper 3, the M16 3, the rocket launcher 1 and the Poltergust 0. The Bob-omb tests should reuse `Body` with `agent` set.